Some comments in the FiveEasyPlus conductivity parser name the wrong enum values. The field comment says the measurement mode resets to Relative and every record carries Relative. The interval comment says the type stays Datalog. The code actually uses Conductivity and IntervalMeasurement. These comments should match what the code does, so readers aren't misled about which mode and type saved records get.

The `measurementMode` field is initialised to `MeasurementModes.Conductivity`, and per its summary Initialize resets it and nothing else in the class changes it. Even so, the summary claims the reset value and the value on every saved record is Relative. The comment before the `IntervalDataRegex` check says later interval lines keep appending "while the type stays Datalog". The condition right below it tests `measurementType is not MeasurementTypes.IntervalMeasurement`, so the type being preserved is IntervalMeasurement. Both comments name values the code does not use. I'm only correcting the wording to the enum members actually in play, with no behaviour change.

The same kind of mismatch appears in sibling parsers: SevenCompactDuo, SevenCompact conductivity, Pro2Go, SevenCompact pH, and Seven2Go. Those comments name modes such as Resistivity, Actual, GLP, or ModbusBytes. They need the same correction so the parsers stay consistent. There is nothing for a test to pin down beyond confirming the code compiles unchanged.